Three rifle behaviours are wrong. At normal speed the physics step is set to 1 second instead of 0.02, which breaks movement and timing. Weapon 4's safety/mode switch does not alternate between semi and auto. A slide that is jammed after a released pull still cycles and plays its charging sound. These should behave correctly and be locked in by tests.

In the time-scale code, the slow-motion branch sets fixedDeltaTime to 0.02 × timeScale. Both normal-speed branches use 1F × timeScale, so every return to normal time leaves a one-second physics step. The fix is to use 0.02F in those branches. I add an assertion to the existing test that engages Kocnica(2), fires and hears the pitch-0.5 shot, requiring fixedDeltaTime to equal 0.02f afterwards. That catches the wrong constant coming back.

For weapon 4, the theory data expects "semi_auto+,semi_auto+", which only encodes the broken repeat. The expected cycle becomes "semi_auto-,auto_semi+,semi_auto-", and the mode logic needs to follow it. For the jam, I load weapon 2 with a magazine, drag repetir by -40 and release, then set Control.stuck and clear Host.Lines. A following Repetiraj() must not produce "sound Telo: repBack". The slide-handling code probably needs a stuck check on that path, and that still needs a look. The shotgun tests receive a similar stuck check on the upper lever.